Link dates and deck actions brought in by the PHD TPS import are stored with the importer's own numeric codes. These probably do not match the link date and deck action codes the rest of the application uses. As a result, an imported link date can be shown or read as the wrong link type, or as no type at all. Imported forecast lines are also tagged with an action the application does not use for them. Imported records should carry the same shared link-date and deck-action codes the editors use, so they display and evaluate like records entered by hand.

The link-type translation in ImportPhdTpsBaseCl is a switch over the source string. For each case it sets linkType, offset, productId and linkSegment. The type comes from econDeckProdType. "None", the empty string and "lpv" give noLink. "StartHist", "EndHist", "AsOf", "EndPrj", "Cum", "Ecl" and "FirstProd" give their own members. "Seg1" through "Seg5" and "MajSeg1" give firstSegment, and the segment number less one goes in linkSegment. The DeclSeg cases work the same way with declFirstSegment. In the two value routines further down, action is set from ModelDeckAction.Forecast. All of these values are cast to System.Int32 and written out as plain integers.

The readers of that data now work in terms of Link_DatesEnum and Deck_ActionsEnum from PRIVARA.Common. LinkDateStrings.LdToString, for example, formats Link_Hard as a date. It looks up every other type in LinkDateLabels and returns an empty string when the type has no label. An integer written from econDeckProdType only means something to that code if its numbers happen to line up with Link_DatesEnum, and I have no reason to think they do. The fix is to write the shared enum at the source.

The mapping follows the meaning of each case. The no-link cases become Link_Hard, because with offset, productId and linkSegment all zero they are a fixed date. StartHist becomes Link_Sop and EndHist becomes Link_Eop. AsOf becomes Link_Start. The Seg and MajSeg1 cases become Link_Seg, and the DeclSeg cases become Link_Declseg. EndPrj, Cum, Ecl and FirstProd become Link_EndProj, Link_Cum, Link_Ecl and Link_FProd. Link_Proj has no source string, so nothing maps to it. For the action, Forecast becomes Deck_ActionsEnum.Deck_Multi in both value routines.

I could keep econDeckProdType and ModelDeckAction and add a translation step where the data is read. That would leave two vocabularies for the same stored column and make every reader remember to convert. I could also replace the switch with a lookup table. But each case also decides offset, productId (prodid, usemaj or zero) and linkSegment, so the switch is the natural place to keep it. I will change only the type constants and leave the rest of each case alone, so offsets and segment indices behave as they do now. The file needs a using for PRIVARA.Common.

Some edge cases need a closer look. Any default branch or unlisted string in the switch has to get a sensible Link_DatesEnum value too. "None" previously meant "no link", and it now becomes a hard date, so I need to check what date field goes with it. Otherwise it could render as a default date rather than blank. Data already imported with the old codes will not be converted by this change, and that needs a decision of its own. I also need to search for other uses of econDeckProdType and ModelDeckAction in the importer. Any code that compares against the old values after the switch would silently stop matching.

A test should feed each source string through the translation. It should assert the expected Link_DatesEnum value together with the linkSegment (0 through 4 for Seg1–Seg5 and DeclSeg1–DeclSeg5). It should also check that offset is zero for "None", "", "lpv" and "Cum". It is worth asserting that the resulting link date formats through LdToString to a non-empty label for every non-hard case. Finally, a test should check that both value routines set action to Deck_Multi.